When the LORVAREN sales-rep report is run for a date range, visits and orders on the last day are left out. The end date usually arrives as midnight from the date picker, so the last day's working days, visits, sales visits and sold cigarettes and box tobacco are undercounted. The chosen end day should count in full. The report and the related model code also open database contexts that are never closed, so each report leaves several connections open. These should be released once each query is done.

Today GetReport builds the list of type-2 users and then calls a chain of helpers. Each one that queries data creates its own privazo_Entities and never disposes it: AddWorkingDays, AddNumberOfVisits, AddNumberOfCustomers, AddNumberOfEffectiveVisits and AddSoldQuantities. GetReport also creates one. Every report request therefore leaves several contexts, and probably their connections, for the garbage collector. The date filters are the real bug. Every date-filtered helper compares VIS_BEGIN_DATE against BeginDate and EndDate inclusively on the full date-time. The comment in AddWorkingDays already says that an EndDate at midnight leaves out visits later that day. Because the picker sends only a date, almost the whole last day drops out.

I want to fix the bound once, at the top of GetReport. I set EndDate to EndDate.Date.AddDays(1).AddTicks(-1), the last tick of that day, before any helper runs. Every date-filtered helper gets the parameter from GetReport, so working days, visit counts, effective visits and both sold-quantity figures all use the same range. The comment in AddNumberOfVisits relies on that: each rep with visits also has at least one working day. The other approach the code suggests is the one GetVisits uses, a half-open range with visit.VIS_BEGIN_DATE < dayBegin.AddDays(1). That would mean rewriting the comparison in every helper and keeping them all in step. Adjusting the value once keeps the existing <= comparisons as they are. I'll update the AddWorkingDays comment so it says GetReport has already moved EndDate.

Edge cases. An EndDate that already carries a time of day is now cut to its date and widened to the whole day, so a time can no longer narrow the end. That fits a day-granular report. BeginDate is left alone, so a time on it still narrows the start. DateTime.MaxValue as EndDate would overflow in AddDays, but the picker shouldn't produce it. I also need to check how the VIS_BEGIN_DATE column stores time. If it is a lower-precision SQL datetime, the parameter value one tick before midnight might be rounded up to the next midnight, which would pull in visits exactly at 00:00 of the following day. I'll check the column type.

For disposal I wrap each context in a using block. The queries are enumerated by the foreach loops inside the block, and the ToDictionary in GetReport also runs there, so nothing deferred outlives its context. AddAvgVisitPerDay and AddAvgSelingPerDay only read the in-memory list, so the call order and its comment stay the same. The same pattern applies in the related models: GetVisits, GetSummary, GetSalesReps, GetActiveCustomers and GetCustomer. In GetVisits the navigation properties (CUSTOMER, VISIT_DEFINITION, TASK) are read inside the block, so lazy loading still works. In GetCustomer, GetCustomerModel is called inside the block as well. I still need to check that no caller touches navigation properties on an entity after its context has been disposed.

GetActiveCustomers() and the parameterless GetVisits call the overload that takes a user id while their own context is still open. That nests two contexts briefly, which is harmless.

Tests should check a date-only EndDate: a visit at mid-afternoon on that day is counted in visits, working days and effective visits, and a visit at midnight of the next day is not. A visit exactly at BeginDate is counted. Several visits on one date count as one working day. Sold quantities for an order on the last day are included. The averages and the sales percentage are computed from the filled counts.